When two employee files are created before either one is saved, both get the same ID, because each takes the highest ID in the database plus one. New files made in the same process need distinct IDs, even if none of them has been saved yet.

Right now the DomainObjectID(bool IsNotConsolidated) constructor sets _fileID to Orh_Emp_EmployeeFileDao().GetFileLastID() + 1. The database only knows about saved rows, so any number of unsaved objects built in a row all read the same last ID and get the same value. The doc comment even says this. I'll keep a static record of the last ID this process handed out. The new ID is the larger of that value and the database maximum, plus one. I'll do this inside a lock so two threads can't read and update it at the same time. Taking the max also covers the case where another process has already saved higher IDs.

The doc comment has to change to match the new behaviour. One limit remains: separate processes can still collide, and this approach doesn't address that. A test should build two objects back to back with nothing saved and check that the second ID is one higher than the first. It should also check that when the database maximum is higher, that value wins over the cached one.